Code that subscribes to MouseEnter, MouseDown, MouseUp or MouseLeave on an FButton never hears those events. The control's own hover and press handling works, but outside handlers stay silent. All four events should reach their subscribers, in the order they happen, like on any other control.

FButton overrides OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp. Each override sets mouseState and the shading when IsButton and Enabled are true, and OnMouseDown also calls Select. None of them call the base method, and that base call is what actually raises the public event. So the control's internal behavior works while external subscribers get nothing. I could raise the events by hand from inside each override, but calling base.OnMouseX(e) is the standard approach. It also keeps whatever else Control does in those methods. I put the call first in each override, so subscribers are notified even when the button is not clickable or is disabled. That matches how OnMouseDown already calls Select no matter what state the button is in.

The test should create a bare FButton and subscribe to all four events. It then invokes the protected methods through the existing Raise helper, in the order enter, down, up, leave. It should assert the exact sequence, which pins down both that each event is delivered and that the order is kept.